When a user changes an installment's due date by hand in the bank-slip screens, the slips are made again, either for loose slips or for slips of a sale. The remade slips lose part of what the first slip carried. In the loose-slip flow both the first due date and the list of default instructions go missing. In the sale flow the first due date goes missing. If the server then refuses the slips, for example because the client's CPF/CNPJ is invalid, the copies kept on the device are wrong. Every regenerated slip should keep the original first due date. Loose slips should also keep their instruction list.

Both GenerateAgain methods work the same way. They read the first slip before regenerating, run the generator, then copy the first slip's settings back onto every new slip. For loose slips that means GenerateBankSlip with the first bank account. For the sale flow it means Generate, with bankSlipFirst taken from Session.SaleCurrent.BankSlip. The copied settings include interest, fine, discount, days to protest, the single Instruction string, the mail-notification flags and, in the loose flow, LooseId. DueDateFirst is not copied in either flow. The loose flow also skips the Instructions collection. So whatever the generator puts in those fields replaces what the user already had. Tapping "Parcela 2 de 3" and editing the date is enough to trigger a regeneration, so it is an easy way to lose the data.

The fix follows the existing copy-back pattern instead of changing the generators. The generators are probably used elsewhere, and this keeps the new behaviour tied to the regeneration path. In the loose flow I copy DueDateFirst and build a fresh list of BankSlipInstructions, one per source instruction, carrying only the Instruction text. I don't reuse the first slip's list objects, because sharing one list between slips, or objects that may hold ids or parent links, could cause trouble when they are stored. In the sale flow I copy DueDateFirst only. Whether the sale flow needs the instruction list as well is still worth a look. The doc comment and the inline comment get updated to name the new fields. The inline comment already says an empty slip list leaves bankSlipFirst null, and I don't change that here.

One edge case is which slip counts as "first". For loose slips it is the first slip as it was before the rebuild, held as saleFirst. If the user has just edited installment 2, that slip's own due date changes, but DueDateFirst should still match what the session expects.

The tests use a client whose CPF/CNPJ is refused, so nothing reaches the server and the slips stay in RepositoryBankSlip. In the existing loose-slip refusal test I add a manual due-date change first. The test then checks that three slips are stored for the sale, that each one's DueDateFirst date equals Session.BankSlipInterest.DueDateFirst, and that each slip's instructions match the BankSlipDefaultInstructions records in order. A new sale-flow test opens the sale, goes to "Boleto", edits installment 2 and saves. It then checks the same three stored slips and their first due date.